The add-in views data factory currently reports IProd2Quote2 as supported, but the factory has no matching implementation for it, since Create<T> builds nothing for that type. Callers that trust IsSupported then fail later. IsSupported should return false for IProd2Quote2 so support checks match what the factory can actually create.

The support check decides by comparing typeof(T).FullName against a long chain of fully qualified names in the IxbeRia.AddIns.AddInViews namespace. "IxbeRia.AddIns.AddInViews.IProd2Quote2" is in that chain, next to IProd2Quote, IQuote and the others. So IsSupported<IProd2Quote2>() returns true even though Create<T> has nothing to build for it. That mismatch is the bug. It probably came from a name that was listed ahead of an implementation or copied from IProd2Quote. Adding a real implementation would be a separate feature. The narrow, correct fix is to drop that one comparison and leave every other entry, including IProd2Quote, untouched.

The test needs a type whose full name is exactly IxbeRia.AddIns.AddInViews.IProd2Quote2, because the check matches on strings. I'll declare an empty interface with that name in that namespace inside the test file. Then I'll assert that IsSupported returns false for it, next to the existing negatives for object and IIncident. The positive assertions over the Supported list should still pass, which I still need to confirm.